The local variable names in the method that picks the first row from a FieldInfoHierarchy are misleading. One called `topmostTable` holds a column, and one called `oldesttable` holds a row. Rename them so the code reads the same way as the comment above it, without changing behaviour.

The method filters `table` down to columns where not every cell has empty block info. It orders those columns by their minimum row `Index`, takes the first one, and then takes that column's lowest-index cell. The comment already describes this as choosing a column and then its first row. The variables don't match: `topmostTable` is a column, and `oldesttable` is a row whose name suggests a table and an age ordering. That mismatch makes the method harder to read and to review next to its sibling `GetFirstRowIndexAsync`.

I'll rename them to `topmostColumn` and `firstRow`. Both are locals, so nothing outside the method is affected. The filtering, ordering, null-conditional chaining and the `Task.FromResult` return all stay exactly as they are. That means an all-empty hierarchy still yields null, and the `?? false` treatment of a null `Rec` is unchanged. Because this is purely a rename, no new test is needed. Existing tests of the first-row selection, if there are any, should still pass without edits.